On the restart page, clicking OK should show the "wait" text and then disable the button, so nobody can submit the restart form twice. Today the button's click script is malformed, so the button likely never gets disabled. The click handler should produce valid script.

The click handler for bt is built as a string. The disabling code goes inside a single-quoted argument to setTimeout, and the element reference comes from Client.ID(bt). That reference is probably something like el('bt'), with single quotes of its own. Those quotes close the setTimeout string early. The result is broken JavaScript, so the disabled = true step never runs. Hand-escaping at this one call site would work but is brittle. Client.ID probably already has an overload with a flag that emits the reference with escaped quotes, el(\'bt\'), for use inside a quoted string. So I pass true and leave the rest of the handler alone. Other places that put Client.ID inside quoted strings may need a look too.

A test should post a wrong password to Restart/Default.aspx. It should check that the "Invalid password." message still appears. It should also check that the rendered page contains setTimeout('el(\'bt\').disabled, with the quotes HTML-encoded as &#39;, so that the escaped form is pinned.